Tests that need a fresh player sitting in the main menu must each repeat the nickname popup steps and then fight the tutorials. We want one shared way, within the test harness, to get a new named user whose device counts the tutorials as finished, so menu-level tests start clean.

GameRun already boots the game against a prefs directory and server URL through Restart, and Run feeds it script lines such as wait, type, click and show. A test that wants a player in MainMenu has to script the nickname popup itself, and even then the tutorial flow probably takes over, since the game reads completion flags from PlayerPrefs. Scripting clicks through every tutorial step would be brittle and slow, so I would rather mark them done directly: set CompleteTutorialInGame and CompleteTutorialMenu to 100 and CompleteTutorialInGamePvp to 1, which I take to be the finished values (J39), then save.

The flags are probably read at boot, so after saving I call Restart and wait before showing the screen. Returning the show output lets callers assert on MainMenu. The waits (10, 8, 10) are guesses at load time and may need tuning. This needs a UnityEngine using for PlayerPrefs. A test should confirm the returned screen is MainMenu with no tutorial overlay, and that the server lists the user under the given nickname.